The frontend screens each name control anchoring a different way. The credits screen uses GUILocation.CenterCenter. Other screens use Relative, TOP_CENTER, MIDDLE_CENTER, UPPER_CENTER and UPPER_RIGHT, often for the same intent. These inconsistent names make layout code hard to read and easy to get wrong. Every screen, credits included, should use one clear, consistent set of anchor names, with centred controls all written the same way.

The credits screen anchors its title label, the RollingText credits block and the back button with GUILocation.CenterCenter. The other frontend screens express the same centred intent through several other names, and the postcards screen even mixes TOP_CENTER with MIDDLE_CENTER. The GUILocation values are being consolidated into one naming scheme, with Center for centred controls and names like TopRight for corner anchors. So this file has to move to the new names along with every other caller, or it probably stops compiling once the old names go.

I map CenterCenter straight to Center at each of the three call sites. Positions, scales, hiding offsets and the roll-up speed stay as they are. That way the rendered layout should match provided Center keeps CenterCenter's anchoring behaviour, which I still need to confirm in the GUILocation handling. Keeping the old names as aliases would avoid touching callers, but it would preserve the mess the rename is meant to remove. A check worth having is that the credits title, rolling text and back button land at the same screen positions as before.